Code outside the serializer that parses or writes JSON on its own, such as reading stored content hashes, cannot reuse the serializer's settings (null values ignored, relaxed escaping). Each caller would redefine them and could drift. Make the serializer's options available to the rest of the code.

Right now `CustomSerializer` builds its own `JsonSerializerOptions` inside the constructor, with `IgnoreNullValues = true` and `JavaScriptEncoder.UnsafeRelaxedJsonEscaping`, and keeps it in the private `_jsonSerializerOptions` field. Nothing outside the class can get at those settings. The new content-hashes converter, and probably whatever code calls `JsonSerializer` with it, needs to deserialize and serialize with the same behaviour. I expose a static `JsonSerializerOptions` property that holds one instance, and the constructor assigns it to the field. I prefer this to copying the option values elsewhere, because the settings stay defined in one place.

One catch is that all serializer instances and outside callers share a single options object. System.Text.Json locks options after first use, so a caller that adds a converter to the shared object later would get an exception. Such callers should probably copy it first, and that still needs a look. A test should check that `CustomSerializer` output still leaves out null properties and does not escape non-ASCII characters.